Several places in this code send Windows messages using bare numeric codes, such as 78u for WM_NOTIFY and 273u for WM_COMMAND. This makes the message traffic hard to read and review. The calls should name the messages they send, and behaviour must stay exactly the same.

In the tab-switch routine, the code fills an nmhdr block. Its third field is set to -552 first. Then it sends message 78u to the parent. If the parent returns zero, it sends 4876u to the tab, changes the code to -551, and sends 78u again. The numbers are correct: 78 is WM_NOTIFY. A reader has to know that, though. The same pattern shows up elsewhere as 273u, which is WM_COMMAND. The fix is to use the named WM_NOTIFY constant, with the value 78, at both SendMessageW calls. That only works if the constant resolves to a uint, so that the SendMessageW overload still binds the same way. I need to check where these constants live, or add them.

I leave 4876u and the -552/-551 notification codes alone for now. Naming them would need checking which tab-control message and notifications they are. I don't want to guess. The same renaming applies to the WM_COMMAND sends in the context-menu code, and probably to other files. A test only needs to confirm that the compiled message values are unchanged, 78 and 273, and that tab switching still sends both notifications in the same order.